The save settings (color versus monochrome, file format PDF/PNG/JPEG, large or small file size, file naming by number or by date) and the camera image-quality items adjusted on the settings screen have no named representation in the application class. We want named, typed values so that these options can be stored, passed around and compared clearly instead of as bare integers.

The application class in the namespace SWANApplication holds state such as currentIncludedPoint_, but nothing names the save options or the camera quality properties. Other code, probably the settings screen and the save routine, needs a shared vocabulary for these. I am adding nested public enums next to the existing members: ColorModeType, FormatType, FileSizeType, FileNameType and CameraPropertyType. The first four get explicit values starting at 0, because they are likely persisted or mapped to combo-box indices, and fixed numbers keep that mapping stable. CameraPropertyType only pins Brightness to 0 and lets Contrast, Hue, Saturation, Sharpness, Gamma and AutoExposure follow in order. That suits iterating over or indexing the properties, but I should confirm that the order matches any slider or array layout that uses it.

I prefer enums to integer constants because the compiler then catches mix-ups between format and size. The call sites in the files that change alongside this one still need checking. A test should confirm that each enum's numeric values stay as declared, so that saved settings keep reading back correctly.